In the hotspot profile list screen, several local variable names give no clue to what they hold. The search box is called `eto`. The two halves of a profile's rate limit are `smaxbyt` and `srouty`. Those names point at max-bytes and routing, not at the upload and download values they actually carry. This makes the code easy to misread, especially the argument order passed into the profile struct. Please rename them to say what they hold. The screen's behaviour, the text it shows and the order of values must stay exactly as they are. This is part of a wider naming cleanup across the hotspot screens.

Right now the fragment looks up the `etSearch` EditText into a local called `eto`. It sets the hint to "CARI PROFILE" or "FIND PROFILE" depending on `sbhs` and hooks `EtSearch_TextChanged` to it. In the load loop, each `HotspotUserProfile`'s `RateLimit` is split on '/'. The first part goes into `smaxbyt` and the second, if present, into `srouty`; otherwise `srouty` stays empty. When there is no rate limit but both packet marks are set, both hold "Simple / Queue tree". `struc_profile` then receives `srouty, smaxbyt`, second part before first.

None of this is broken. The issue is that the names mislead. The first part of the rate limit is what I'll call upload and the second download, and the comment above the split spells out the reversed ordering into `struc_profile`. With names like `smaxbyt` and `srouty`, anyone reading that constructor call has to trace back through the split to see which value is which. Renaming to `supload` and `sdownload` makes the argument order self-explaining. `etsearch` matches the resource id it comes from, so the EditText gets that name.

I'm keeping this a pure rename. I could reorder the `struc_profile` parameters or restructure the parsing, but that would change behaviour and risk the display. So the call stays `sdownload, supload`, the same positions as before. I'll update the explanatory comment so it uses the new names while describing the same split and ordering. The edge cases stay as they are: a value without '/' leaves the download part empty, and the packet-mark fallback fills both with the same text. Every use of each variable sits inside its local scope, so the rename touches only those spots. I still need to check that nothing else in the file reuses these names.

The same cleanup is going on in the voucher and overall hotspot screens, with names like `dterjual`, `kvoucher` and `btedit`, so this keeps the profile screen consistent with them. A test, or a quick manual check, should confirm three things. A rate limit like "2M/4M" still reaches `struc_profile` with "4M" in the earlier slot and "2M" in the later one. A limit without '/' gives an empty download. The search hint and filtering still work in both languages.